In boss bullet pattern 017, the third bullet stream moves at a different pace from the other streams. Its per-frame step is scaled by a fixed interval setting rather than by elapsed time, so it drifts out of sync whenever frame timing changes. All streams should advance consistently with elapsed time. The sixth stream's slots should also start parked off-screen and marked drawable, like the others.

Right now the update for stream 3 advances v2Pos3 along the Cir.c3600 direction table multiplied by Cfg.ItvPlus and spd. A comment there even notes that the other streams use MovTimeHlp.TElps. So stream 3 moves by a constant amount per update regardless of real elapsed time, while its siblings scale with the time step. Under slowdown or a variable frame rate, stream 3 ends up ahead of or behind the rest of the pattern. The fix is to use MovTimeHlp.TElps for both the X and Y components, matching the other streams, and to drop the comment, which would no longer be true. I don't want to change spd or the others to Cfg.ItvPlus, because elapsed-time scaling is the convention across this pattern.

Separately, the initialization loop sets X to 9999 and isNeedDraw to true for streams 1 through 5, but it skips stream 6. Stream 6 probably starts at a default position of zero, and it may not draw until its first update. I'll give v2Pos6 and isNeedDraw6 the same initial values as the other streams.

A check should confirm two things. First, that stream 3 covers the same distance per unit of time as the other streams at different TElps values. Second, that stream 6 starts off-screen.